The terrain scripts convert radians to degrees with a bare literal, 57.29578f, when they orient planted decorations and collider cubes. Anyone reading the code has to recognise what the number means. The angle math should state its intent plainly and read the same in every script, with no change in behaviour.

MountainPath works out two angles with the hardcoded factor 57.29578f. One is the yaw for a planted holder, from Mathf.Atan(forward.x / forward.z), wrapped by adding 360 when it is not non-negative. The other is the z-rotation for each collider cube, from Mathf.Atan2(segment.y, segment.x), which is passed to Quaternion.Euler. The literal is just 180/π rounded. Unity already provides Mathf.Rad2Deg, so I will use that name instead. Its value should equal the literal, apart from possible float rounding in the last bit, so the resulting rotations should not change in any noticeable way.

The same literal sits in the matching Atan2 collider code in DesertDunes and MountainChain, and I will update those together so all the terrain scripts agree. I am not touching the Atan division by forward.z or the wrapping branch. A useful test is that a few known forward and segment vectors still produce the same Euler angles as before, within float tolerance.